The display helpers in the Operators code that fit an image into a HALCON window and draw text over it use local variable names that mislead the reader. The fit ratios and chosen scale are called num1, num2 and mType. The window-to-image factor is called type. The outputs of the smallest-rectangle call are named X, Y, Width and Height even though they are really corner rows and columns. A comment has to warn about that last mismatch. I want the names to say what each value is, so the positioning code can be read and checked without traps. Behaviour must stay exactly the same.

The fitting routine computes two ratios: the window width over the image width, and the window height over the image height. It keeps the smaller of the two, sizes one side of the image part to the full image, and stretches the other side so the part keeps the window's aspect ratio. The arithmetic is right, but the values are called num1, num2 and mType. The comment above them already explains things in terms of num1 and num2, using the 2000x1000 image in a 640x480 window. A reader has to map each generic name back to "horizontal ratio" and "vertical ratio" by hand.

The text-drawing helpers have the same problem in a worse form. The factor ImagePart.Width divided by the window width is called type. That suggests an enum or a kind, but it is really a scale from window pixels into image-part coordinates. In the region-label helper, SmallestRectangle1 writes row1, column1, row2 and column2 into variables named X, Y, Width and Height. A comment then has to explain that X is the top row, Y the left column and Height the right column. When code needs a comment to undo its own names, the names are what should change.

I plan a pure rename. In the fitting routine, num1 and num2 become ratioX and ratioY, and mType becomes ratio. The example comment changes along with them so it keeps matching the code. The comparison stays ratioX > ratioY, and the branch bodies still divide the window dimension by the chosen ratio. In both text helpers, type becomes imgScale. The rectangle outputs become upperLeftRow, upperLeftCol, lowerRightRow and lowerRightCol. With those names the warning comment no longer has anything to explain, so I drop it. The upper_left branch then reads as upperLeftRow minus 15 times imgScale, at upperLeftCol. The upper_right branch uses the same row at lowerRightCol.

I thought about adding short comments to each of the old names instead. I rejected that because the comment already in the code shows the approach doesn't hold up: the names still mislead anyone who skims. I also considered changing the call to take a different output order, but that would risk changing behaviour. Renaming keeps every expression the same, and only the identifiers change.

Edge cases to keep intact: lowerRightRow is declared but never used, which is fine, since it only receives an output. The renamed locals must not shadow anything else in their methods. The names ratio, ratioX, ratioY and imgScale are probably not in use elsewhere in these scopes, but I'll check each method before settling on them. The comment in the multi-line text helper, which says x moves the text down, still holds and stays as it is. Nothing outside these methods refers to the locals, so no other file needs changing.

A test should pin down that behaviour doesn't move. For the fit, a 2000x1000 image in a 640x480 window should still give a part 2000 wide and 1500 high starting at 0,0. A tall image should give the mirror case. For the labels, a region with a known bounding box at a known imgScale should still put upper_left text 15 scaled pixels above the top row at the left column, and upper_right text at the right column. Any other local value should draw the region without text.